The pump curve wizard tests reach the PumpCurveSelection page by jumping straight to a hard-coded page index, and jump again towards the end before saving. One test also builds and saves its starting configuration by hand instead of through the wizard. These shortcuts pass over the pages a user must fill and validate, so the tests can save configurations no user could produce, and they break whenever a page is added or reordered. The tests should reach the page, and the save at the end, by going forward through the wizard the way a user does.

Today `ToPumpCurves` calls `driver.Wizard.SetActivePage(pumpCurveSelectionIndex)`. The constant is 11, and its comment counts the first 7 pages plus LiftStationMainPage, WattNodeSetup, HardwareIO and CombinationsFlowsPage. Two other tests make the same jump directly after `driver.Identify(ProductId.VolucalcVS, 159123)`. `Save` focuses the manage link and then the next button so the page stores its choices on leaving. It then jumps to `PageCount - 2` and only from there walks to CompletePage. `AFileChangedSinceTheConfigurationWasSavedIsResolvedUnderANewName` goes further still. It builds a `DeviceConfiguration` by hand, with two pumps, the pump curves algorithm and a `PumpCurvesSetup`, and calls `SaveSettings`.

The trouble is that every page between GeneralInfo and PumpCurveSelection is skipped, so none of their checks or leave handlers run. Likewise every page after it up to the save page is skipped. The index silently points at the wrong page as soon as the page order changes. The hand-built file may also differ from what the wizard really writes.

I replace the jump with `driver.NextUpTo<PumpCurveSelection>(null, TwoPumps)`. The driver already walks forward and gives each page to a fill callback, and the lift station tests use it to reach CompletePage. The hand-made configuration had two pumps, so the callback sets `numericUpDownPumps` to 2 on LiftStationMainPage and returns early on every other page. It focuses the box before setting the value, so the page sees a user edit. LiftStationMainPage probably needs one more using directive. I pass null as the folder because the save page is not reached on this walk. I need to confirm that the pages in between take their defaults for a VolucalcVS. That matters most for CombinationsFlowsPage, which elsewhere insists that "The flow of each single pump combination is required." If it does not accept defaults here, TwoPumps has to fill those flows too.

`Save` keeps the focus dance so the selection is stored on leaving, drops the jump to `PageCount - 2` and lets `NextUpTo<CompletePage>(folder)` walk on from PumpCurveSelection. The changed-file test now makes its first file through the wizard. It identifies the device, types "North" in `textBoxDeviceName`, chooses the curve with `ToPumpCurves` and saves. That exercises the same path that produces real files. It relies on the walk picking the pump curves algorithm for a VS with two pumps, as the hand-built configuration set explicitly; that still needs a check.

The lift station tests have the same habit. `CreateLiftStation` reaches HardwareIO and then jumps to `PageCount - 3`. Walking it to CompletePage means CombinationsFlowsPage needs a flow on every single-pump row, which requires the grid cell helper. So `SetCell` moves from the private copy in the operating mode tests to a public static on `WizardDriver`, and the existing callers use it there. The external-flow lift station then needs a volume out input on HardwareIO, which in turn needs `MeasuredFunctions` turned on while the test runs.

The tests should pin down several things. PumpCurveSelection must be reached with the first combo filled with curves. The chosen curve must end up in the single saved file. A configuration saved through the wizard and whose curve file changes afterwards must still be resolved under a new name. None of these should depend on a page index, so they keep passing when the page order moves.